On the sport picker, tapping a sport can crash the app when the dynamic sport list came back without sports and the default list is shown instead. Repeated list updates may also make one tap run the selection logic more than once. Every tap should select exactly the sport shown, once.

When the observer receives an LHQDynamicSportList whose sports is null, it fills the list with a LHQSportListAdapter built from DataManager.Manager.LHQXSports.ToList(). OnListItemClick, however, always indexes viewModel.GetCurrentSports()[e.Position]. In that fallback case this probably returns null, so the tap fails before PreferredSport is set. The fix is to index the same list the adapter shows: use GetCurrentSports() and fall back to LHQXSports.ToList() when it is null. That keeps positions aligned without changing the view model. Rebuilding the adapter or reading from it would also work, but it would be a wider change.

The observer probably attaches OnListItemClick each time it handles a new list. If so, every update adds another handler, and one tap then runs the access check and navigation several times. Removing the handler at the start of that branch makes any later attach idempotent; I still need to confirm where it is re-added. Tests should cover a null sports payload, where a tap selects LHQXSports at that position, and several emissions followed by one tap, where the handler runs once.